When the application runs on Mono, outgoing mail ignores the configured pickup-directory delivery in the mailSettings config section and tries to send over the network. I want mail written to the configured pickup folder, the same way it works on .NET, so local and test environments deliver without a live mail server.

Right now the code builds a `MailMessage`, creates a bare `SmtpClient` in a using block and calls `Send`. On .NET the client's constructor reads system.net/mailSettings/smtp and picks up the delivery method and pickup folder on its own. Under Mono that doesn't happen, so a config that asks for `SpecifiedPickupDirectory` is ignored. The fix is to read the `SmtpSection` through `ConfigurationManager.GetSection` and copy `DeliveryMethod` and `PickupDirectoryLocation` onto the client before sending. The cast probably needs a `System.Net.Configuration` using, which I still have to check.

I only apply this when the section exists and asks for the pickup directory. Otherwise I leave the client as constructed, so normal network delivery stays as it is and a missing section doesn't throw. I'm not copying host, port or credentials here. A test should set pickup-directory delivery in config and confirm a message file appears in that folder.